The filter methods in the selector condition classes use boolean flags whose names say the opposite of what they hold. In the name, parent-name, material, texture, tag and font filters, a flag called something like isInExpectWords or isInExceptList starts true, becomes false once a match with the expected list is found, and causes removal while it is still true. In other words, it is true when the item is *not* in the list. Some of these names also misspell "expect" as "except". Anyone reading the code is misled about why items are removed. The names should state the real meaning. Filtering behaviour must not change.

Each of these filter loops walks targetSelector.results and sets a flag to true. It then checks the current item against an expected list: words in the parent's name, words in the object's name, materials via ContainTargetMaterial, textures via ContainTargetTexture, tags, and fonts. When something matches, the flag is set to false and the inner loop breaks. If the flag is still true afterwards, the item is removed with RemoveAt(i) and i is decremented. So the flag means "this result matched none of the expected entries". Its current names, isInParentWords, isInExpectWords, isInExceptList and isInExpectList, all say the reverse.

This is a naming problem, not a logic problem. The code keeps exactly the objects that match at least one expected entry, and that is clearly the intent. The trouble is that a reader sees "if isIn... then remove" and reasonably concludes the code removes the matches. Someone could then "fix" it by inverting the condition and break correct filtering. The "Except" spelling in the renderer and text conditions makes things worse, because it suggests an exclusion list when these are expect lists like the others.

I could restructure instead. I could invert the flag so it starts false and is set true on a match, then remove on !matched. Or I could replace the inner loops with a helper or LINQ Any and RemoveAll. Either would touch control flow in six places across several classes, which raises the chance of a subtle slip in the RemoveAt and i-- index handling. Renaming alone keeps every statement's logic identical and removes only the misleading vocabulary. So I'll rename to isOutOfParentWords, isOutOfExpectWords and isOutOfExpectList, and fix the except/expect spelling at the same time. I'm using the same list-style name in the renderer, tag and text classes so the pattern reads consistently.

Edge cases don't change. An empty expected list still leaves the flag true and removes every result, both before and after. That's worth noting but is out of scope here. The parent-words filter still handles results whose transform.parent is null according to the rest of that method, outside this rename. Each flag is a local variable declared inside the loop body, so no other code refers to it, and nothing outside this file needs updating. I should still check that no serialized field or editor script shares these names, though as locals that seems unlikely.

A test should confirm behaviour is unchanged. Given results where some names contain an expected word and some don't, only the matching ones should remain. The same goes for tags, materials, textures and fonts. Consecutive removals should not skip any element, which exercises the i-- handling. An empty expected list should produce the same result as before.